The cancel and back buttons on many pages each carry their own copy of the "go back one page unless busy" logic, separate from the header's left button. I want them all to behave the same as that button, so a fix to the guard applies everywhere.

In this view model, CancelCommand runs an inline lambda. If Navigator.IsBusy is set it returns, otherwise it calls Navigator.NavigateBack() and awaits the task when it is not null. The same block appears in the cancel, back and self-service cancel commands of other view models and in one alert-popup close handler. The base class holds the equivalent logic in ExecuteLeftNavigationCommand. I plan to move that body into a protected, non-virtual helper, have ExecuteLeftNavigationCommand delegate to it, and make each command a one-line call to the helper.

I am not routing cancel through ExecuteLeftNavigationCommand itself. It is virtual, and multi-step pages override it to go back one step, while cancel should leave the page. The base busy branch is a block rather than a bare return, so whatever it does there now also runs on cancel. I still need to check that this is acceptable on this page. A test should pin down three things. When busy, cancel does not navigate. When idle, it goes back exactly once. On a page that overrides the left-navigation step, cancel still leaves the page.